In the LineDisplay service, the code that turns the device's CustomGlyphList into contract ranges uses vague local names, `stru` and `temp`. The names should say which side each value belongs to, the device range or the contract range, so the conversion is easy to read and review. Behaviour must not change.

The CustomGlyphList code walks the `Microsoft.PointOfService.RangeOfCharacters` array that `ConcretizationDevice(session.Device)` returns. For each entry it builds a `UnifiedPOS.LineDisplay.V1_4.RangeOfCharacters`, casts `From` and `To` to int, and adds it to `Value`. The loop variable is `stru` and the new object is `temp`. Those names hide the fact that this code exists to cross from the device library type to the contract type. The same kind of vague naming (`temp`, `pm`, `factry`, `tempGlyph0`) shows up in the screen-mode list, DirectIO event, open-session and DefineGlyph code. I'm renaming those in the same pass so the service reads the same way throughout.

I'll use `deviceRange` and `contractRange`. These names state the source and target, which the two identical type names would otherwise blur. I'm only renaming, not reshaping the loop, so the order of ranges, the int casts and the existing comment all stay as they are. A test should check that ranges such as 0x41–0x5A still come out as From = 65 and To = 90, in the device's order.